Two method names in the matchmaking lobby-search code are misspelled. The abstract wait-state hook uses a lowercase "to" where the project's casing would capitalise it, and the evaluation helper says "Evaluated" where it should say "Evaluate". Fix the spellings so the names read correctly and match the project's conventions, with no change in behaviour.

The base matchmaking state declares a protected abstract TransitiontoWaitState, which is called when evaluation finds no valid lobby. It also has a private helper EvaluatedReturnedLobbies, called with mPotentialLobbiesBuffer at the end of the search. Both names are typos. The lowercase "to" breaks PascalCase, and "Evaluated" reads as past tense for what is an action. The plan is to rename them to TransitionToWaitState and EvaluateReturnedLobbies.

The private helper only needs its call site in this file updated. The abstract method is a contract, so every subclass override has to be renamed at the same time, or the build breaks because the abstract member is left unimplemented. That covers the override that moves into WaitingForAlliesAutomatchState and the one that waits a random time before searching again. Any other subclasses probably need the same rename, so I should search the whole project for the old spelling. No test is needed beyond the project compiling, since this is a pure rename.